Our XML loaders for motion and transform data read numbers with the machine's current culture. On a PC set to a decimal-comma locale, such as German or French, a value like "1.5" in the data files is misread or throws. Models then load with wrong positions, rotations and scales, or fail to load at all. The data files always use a dot as the decimal separator. Number reading should give the same result on every machine, whatever its regional settings. That covers matrices, vectors, rotations and every other float read from the XML data.

In this file, every float comes from a bare float.Parse, which uses the thread's current culture. That covers the matrix parser, which splits a string on single spaces and reads 16 tokens, and the three helpers that read X, Y and Z attributes. One helper builds a position, negating Z when isConvertHand is set. One builds a rotation from angle-axis quaternions. One returns the vector as it is. The matrix parser's comment even notes that parsing follows the current culture's decimal separator, so this was a known weakness, not a hidden one.

The cause is simple. The files are written with a dot, and only a culture whose decimal separator is a dot reads them correctly. I could set CultureInfo.CurrentCulture to invariant at startup. That changes behaviour for the whole application, including any UI formatting, and it depends on which thread runs the load. I would rather fix each read site by passing CultureInfo.InvariantCulture to every float.Parse. The format belongs to the file, not to the user, so the parse call is where it should be stated. I also drop the culture remark from the matrix comment. The other warning in that comment stays true: a doubled space still produces an empty token, and float.Parse still throws on it. I am not changing the split logic here.

The same pattern runs through the sibling loaders. The quaternion and single-value readers need the same fix, along with the TryParse-based list readers and the action and transform loaders for both the XML and binary-tree forms. The TryParse overload that takes a provider also needs a NumberStyles argument. Float combined with AllowThousands matches the default TryParse style, so only the culture changes. Doc comments that mention current-culture parsing have to be updated to match. I should also search the rest of the project for any remaining float.Parse or TryParse on file data. int.Parse calls on IDs probably don't matter much, but they deserve a look.

A test should set the thread culture to something like de-DE. It should then load a matrix string, a position with isConvertHand both on and off, a rotation, and a scale, and check that "1.5" reads as 1.5 and that the negated Z comes out right. The same assertions should hold under en-US. Negative values and exponent forms should parse the same way under both cultures.